When an AR account is given for a QuickBooks invoice, the ARAccountRef element is always put right after the first child of InvoiceAdd. That breaks the element order QuickBooks expects whenever a ClassRef is present. ARAccountRef should follow ClassRef when one exists, and otherwise follow CustomerRef.

Today the code builds an ARAccountRef element and inserts it after xmlnodLineParent.FirstChild. The comment says this is meant to make it the second element of InvoiceAdd. That only holds when CustomerRef comes first and nothing else sits between CustomerRef and ARAccountRef. If a ClassRef has been added, ARAccountRef ends up ahead of it. The qbXML schema is order-sensitive, so QuickBooks will probably reject the request.

Instead of depending on position, I'll anchor the insert to a named sibling. I select InvoiceAdd/ClassRef and fall back to InvoiceAdd/CustomerRef when there is no ClassRef. If neither exists, the anchor is null and InsertAfter would place the node first, which is probably fine. A test should build an invoice with a ClassRef and one without, and check that ARAccountRef comes right after ClassRef in the first case and right after CustomerRef in the second.